The parsing code in RoadInfo, which turns the Obstacles and Coins cells into obstacle and coin-position lists, uses single-letter local names such as v, o and s, and a parameter called _s. They make the field-index-heavy parsing hard to read and review, because nothing says what each array or object holds. I want these locals and parameters given descriptive names so the parsing reads clearly. Parsing behaviour must not change at all: the same fields, the same defaults, the same culture handling and the same results.

The Obstacles getter splits each entry on ':' into an array named v and builds an Obstacle named o from indices 0 through 7. The ninth field is optional: when v.Length exceeds 8, v[8] becomes the Y of Pos, and otherwise Y is 0. The Coins getter splits on ':' into v too and reads x, z and a count, then adds count coins spaced by COIN_SPACE at height 1f. The split helper cuts the cell on ';' into s and keeps the non-empty trimmed pieces. toFloat parses _s with the invariant culture. Since v is only a one-letter name, the meaning of indices like v[2] and v[8] is harder to follow than it needs to be.

This is a pure rename. I'll call the split arrays fields, the obstacle obstacle, the helper's array pieces, and toFloat's parameter _value, which keeps the existing underscore-prefix style used by _cell. I'm not going to restructure the parsing with named index constants or a dedicated parser type. That would be a broader change than the readability fix I want, and it would risk changing behaviour in an area with no clear test coverage.

The things to keep exact are the `fields.Length > 8` guard with its 0 fallback, the swap where index 2 goes to X, index 8 to Y and index 3 to Z, int.Parse on the trimmed life and count, and CultureInfo.InvariantCulture in toFloat. The renamed locals are scoped inside each foreach and method, so reusing fields in both getters doesn't conflict. The renamed toFloat parameter is private, so nothing outside the class binds to it by name, although named-argument call sites inside the class would still be worth a quick check.

Nothing else needs to change. A test worth having would feed an obstacle entry with eight fields and one with nine, then check that Pos.y is 0 in the first case and the ninth value in the second. It should also cover a coin entry with a count above one, confirming positions step along z by COIN_SPACE, and a cell with empty ';' segments to confirm they are skipped. It would also parse a decimal like "1.5" to make sure the invariant culture still applies.